The profile screen throws when it fills in the best-ranking and best-score match panels if a team's name has no entry for the player's current language. The team names are looked up strictly by the current language code, so any player using a language the backend did not translate for one of those teams hits an exception and the panels are left half-filled. Achievement names on the same screen already fall back to English when a language is missing. Team names should do the same, so the profile shows an English name instead of breaking.

In the ranking stats section, when bestRankMatch or bestScoreMatch is not null, the code sets the date label and then reads home_team.name[Loc.CurrentLanguageCode] and away_team.name[Loc.CurrentLanguageCode]. The existing comment admits that this lookup has no English fallback and throws when the key is missing. The achievements code in the same view already avoids this by passing the name dictionary through getUsedLang. From that comment I take it that getUsedLang returns the current language code when the dictionary has it and otherwise falls back to English. I should still confirm its exact behaviour before relying on it.

The simplest fix that fits the file is to reuse getUsedLang for all four team-name lookups: home and away for bestRankMatch, and home and away for bestScoreMatch. I could write a new helper that returns the string directly, or put TryGetValue inline at each site. Neither adds anything. They would duplicate logic the view already trusts, and the fallback rule could then drift between achievements and team names. Keeping a single rule for localized names is the point, so I pass each name dictionary to getUsedLang and index with its result. The result still goes through Loc.FixRTL_IfNeeded with the same arguments as before. The logo loading, the date formatting and the score label stay as they are. I also rewrite the comment so it states the new fallback behaviour.

Edge cases. If a dictionary has neither the current language nor English, the index still throws, because the fallback only rescues the missing-current-language case. That is no worse than today, but worth noting. It also depends on what getUsedLang does when English is missing, which I need to check. If the current language is English, or is present, the displayed text does not change. The null checks on the match objects stay as they are, and nothing here adds null checks for home_team or away_team.

For a test, I would build ranking stats whose team name dictionaries hold only "en" and set a non-English current language. The rank and score panels should then show the English names with no exception. A second case uses a dictionary that holds the current language and checks that the localized name is picked over English. Both cases should cover the rank and the score panels, and both home and away sides.